The method in PhotoData that saves settings to the registry is cluttered. Each bool and ushort is copied into a scratch local before being written, and GetApplicationPath stores its result in a variable only to return it. I want this tidied up so the code reads plainly. The registry value names, the string formats written, and the returned path must not change, because Load depends on them.

The save routine declares two temporaries, u16Tmp and bTmp. Before calling SetValue for "ImageCenter", "ImageFit", "USB", "VenderId" and "ProductId", it assigns bCenter, bFit, bUsb, VenderId and ProductId to one of them and then calls ToString on it. Copying a bool or ushort into a local of the same type gives exactly the same ToString output as calling it on the field, so the locals add nothing. The comment says flags are stored as "True"/"False" and parsed back by the Convert calls in Load. Calling ToString directly on the fields keeps that format, so Load needs no change. The same reasoning applies to GetApplicationPath: returning the Replace result directly is equivalent to returning the local path.

I am not restructuring the method, for example by moving the writes into a table or helper. The point is a small, obviously behaviour-preserving cleanup, and the other SetValue lines already use the direct field.ToString() form, so this just makes them consistent. Once the locals have no uses, their declarations go too. A useful test is a round trip: save a PhotoData with varied flags and ids, then load it back and check the values match. It should also check that the stored strings are still "True"/"False" and plain decimal numbers.